The SendObjectInfo and SendObject tests store results in locals whose names say the wrong thing. The three values that come back from SendObjectInfo land in variables called things like "actual object handle", "actual storage ID", "actual name", which don't match what they hold. The GetObject result is kept in a variable called a returned object handle, although it is the number of bytes read back. A comment has to explain that mismatch. Please give these locals names that say what they really hold, with no change to test behaviour.

Each test method here declares a pair of UInt32 locals and passes them, with uReqObjHandle or uObjHandle, as the three out arguments of SendObjectInfo. The names differ between methods: uActobjHandle and uActStorageID in one, uActObjHandle and uActName in another, uActObjHandle and uActualName in a third. None of these fits. SendObjectInfo in MTP answers with the storage ID, the parent object handle and the new object handle, in that order. The third value already goes into the handle variable the tests use later. So the first out value is probably the storage ID and the second the parent handle. The current names put "object handle" first and "storage ID" or "name" second, which is wrong. I'll confirm the order against the SendObjectInfo helper's signature before renaming.

The GetObject problem is plainer. Its out value goes into uRetObjHandle, and the code then checks it against zero and against uObjSize, the byte count sent. The comment next to it says so: the value stands for the size read back, not a handle. When a comment has to correct a variable's name, the name should change.

I'll name the first two SendObjectInfo outs uResultStorageID and uResultParentHandle, the same in every method, so the same call reads the same way throughout the file. The GetObject out becomes uBytesRead. I'm keeping uReqObjHandle and uObjHandle as they are. They already carry the right meaning and are used in later calls and log messages, so renaming them adds churn for nothing. I'm also not changing anything about the returned storage ID or parent handle, such as checking them against the requested store. That would change what the tests assert, and this is meant to be a rename only.

The method that used uRetObjHandle did not have a bytes-read local, so I'll replace its three declarations, uActObjHandle, uActName and uRetObjHandle, with uResultStorageID, uResultParentHandle and uBytesRead. Every out argument keeps its position, so each value still lands in the same slot. The zero check and the size comparison keep their meaning. The comment gets shorter: it now only says the size read back is compared to the count sent, and that a zero counts as failure so an empty DataBlock can't pass. Log strings stay as they are.

The edge cases are about missing something. Every SendObjectInfo call in a method must move to the new names, including the ones that wrap across lines with out arguments split between lines. The old declarations must go fully, or they'll be left as unused locals that still imply the old meaning. The method later in the file that uses uActualName needs the same change at its declaration and at its one call. A C# compile will catch any leftover reference to an old name, but it will not catch two out arguments swapped by mistake. For that I'll check that each call still lists the storage-ID variable, then the parent handle, then the object handle.

No test asserts anything new. The existing suite should build and give the same pass and fail results against a device as before. The points worth pinning down are the order of the out parameters and that the GetObject size check still compares uBytesRead to uObjSize with the zero guard first.